The title screen's reset button clears saved progress on disk, but the in-memory current level survives until restart. The game can then keep acting as if the old level were still reached. A reset should clear the live current level too, immediately.

The reset handler in TitleManager already zeroes several in-memory fields: Vars.hand, Vars.level and Vars.levelCount. It also writes 0 to the saved prefs before reloading the Title scene. Vars.curLevel is not among those fields. After a reset, PlayerPrefs holds curLevel 0 while the static Vars.curLevel still holds the previous value, and any code reading the static sees stale progress. The fix is to zero Vars.curLevel in the handler next to the other fields. I prefer that to re-reading prefs on scene load, because whatever other code reads Vars.curLevel probably expects it to be current already.

The title test needs to expose the gap. It should set Vars.curLevel to 5 alongside the pref before clicking resetBtn. The assertion after the click should check that the pref, the snd value and Vars.curLevel all end up at 0. The rest of the test stays as it is.